Tidy up redundant code in the EngDataProvider classes without changing behaviour. Examples are interpolated strings that interpolate nothing, null-conditional access on values already proven non-null, and needless fully qualified names. The cleanup should quiet analyzer noise and make the real intent easier to read.

In the view layout lookup, the "User was Not Found." message is written as an interpolated string with no placeholders, so a plain literal is enough. Just before the group lookup, the code throws if `viewSettingOfTargetUser` is null. That makes the `?.` on `viewSettingOfTargetUser.Group` dead weight, and it falsely suggests the value could still be null there. I'm leaving the `layoutDB?.` accesses alone, because nothing proves `layoutDB` non-null. Neither exception message changes, and the comment about null user names still holds.

The same cleanup goes elsewhere. In the suppression helper, the formula method assigns the cleaned string back to the `condition` parameter inside the return, which is pointless. In the filter loader, `EngDefinitionXMLFileAccessor` and the `System.IO` exception types are fully qualified, and the short names work if the namespace or usings already cover them. That should be checked when building. Tests should pin down that a missing user still throws `InvalidDataException` with the same text, and that the filter load still maps each exception to the same return code.